When a player's pins change the shared map, the server tells everyone there is news, and that notice carries a session and sequence number. Clients ask for what they lack since the point they remember anyway, so the notice should be a bare "something changed" signal.

Right now, when a player's upload produces any added, updated, deleted or suppressed pins, the server logs the counts. It then builds a ZPackage holding PinStore.Mark.Session and PinStore.Mark.Seq and sends it to ZRoutedRpc.Everybody under RpcNews. The code just below answers a client with what it lacks since the point it remembers, or with everything when the watermark is off. So the watermark in the broadcast probably adds nothing: a client that hears the news can ask and get the right delta. I'd rather send an empty ZPackage than switch to a parameterless RPC, because that keeps the RpcNews signature and its registration the same.

The main risk is on the receiving side. Whatever handles RpcNews must no longer read a session or sequence from the package. I still need to look at that handler and its registration. Nearby cleanups, such as using PinStore.IsServer, can go in with this. A test should pin down two things: a change from one player still reaches every peer as news, and each peer then fetches and applies the right delta from an empty notice. It should also show that when nothing changed, no news is sent.